Clicking the second powder choice (phan_2) shows the third powder look (danhphan_3) instead of the second. The same happens on the other model, where phan_2e shows danhphan_3e. Both click scripts, click_Items and its twin click_Items1, have this fault. Players can never see the second powder, and the third one appears twice in the menu. The second powder choice should show only the second look on both models and hide the others, as the other choices already do. There should be tests that cover both scripts so the two cannot drift apart again.

Each of the two click scripts has a long chain of name checks. When this.name is a given choice, the script walks the children of the matching group under Show or Showe. It activates the child whose name matches and deactivates the rest. For phan_2, both click_Items and click_Items1 compare against "danhphan_3". For phan_2e they compare against "danhphan_3e". So the second choice lights up the third look. This is almost certainly a copy-paste slip from the phan_3 branch. The fix is to compare against "danhphan_2" and "danhphan_2e" in all four places.

I could fold the scripts into one, or build the target name from the choice name. But each script is a long run of hand-written branches, and rewriting it to fix one wrong literal risks changing other choices. I'll correct the four names and leave the structure alone. Because the two scripts are twins, the test should run against both of them. Then a slip in one cannot hide behind the other.

The existing test only covers click_Items with mat_3 and hard-codes the scene layout. I'll turn it into a helper. The helper takes the script type, the choice name, the root (Show or Showe), the group, the look prefix and a suffix. It builds look 1 to 3 under root/group and clicks a button with that script, an AudioSource and a Collider2D. It then returns a string: "sound" or "silent", followed by the names of the active children in the group. A single string comparison pins down both the audio and exactly which looks are visible, and a failure message shows the whole picture. Each fact becomes a Theory over typeof(click_Items) and typeof(click_Items1).

The tests should pin down three things. First, the old mat_3 case still gives "sound mat_3". Second, phan_2 gives "sound danhphan_2", and phan_2e under Showe/danhphane gives "sound danhphan_2e", so the suffix is exercised. Third, a name that matches no choice should leave every look active and only play the sound. I use phan_11 for that, which checks that a near-miss name does not trigger phan_1. The scene is cleared per call, so two Choose calls in one test don't interfere. Parallelization is already off for the Unity host.